The game test harness can only push typed lines into the game, read its printed output and query its save data. That is too little for the next round of tests, which cover the opening talk, the name entry, the help windows and the library. Those tests need to see whether a window is open or what a text field holds. They also need to start from a save that looks like an earlier player's, and the game needs a working time service while it runs. Tests about a fresh save should still be able to run without that service.

Right now Game sets DATA_PATH, loads Host into a fresh load context, builds a Player and calls Start. The only hook before start is an optional beforeStart callback. Tests can tap lines, read Output, run SQL against save.db and call a static method. On Dispose it calls Quit and then sets Engine.log back to Console.Out through a small private Engine helper. Nothing lets a test look into the live objects the game created. Nothing points the game at a time service either, and scenes past the title probably contact one through WWW_BASE_URL.

For the time service I want one in-process server shared by every Game. It goes in a Lazy so the first test that needs it starts it and the rest reuse it. To get a free port I open a TcpListener on loopback port 0, read the port and stop it, then hand that port to TimeServer.Program.Start. There is a small window in which another process could take the port. I accept that over adding a port-passing API to the server. The constructor then sets WWW_BASE_URL to the loopback address, or to null when the test passes false. That means setting the variable on every construction, not only when enabled. Otherwise a value left by an earlier test in the same process would leak into a test that wants the service off.

That replaces beforeStart with a withTimeService flag that defaults to true. The existing CommonSceneTests make fresh saves and check migration. They should run with the service off, so their `new Game()` and `new Game(data)` calls become `new Game(null, false)` and `new Game(data, false)`. I'll also drop the Engine.log reset from Dispose along with the helper. Each Game has its own load context, so the static it touched belongs to that context. Whether anything still depends on that reset is worth a quick search before I remove it.

To read state, Get takes a path like "HomeManager#1.objSubWindow_Battle.activeSelf". It loads UnityEngine.Engine from the game's own Stubs assembly, enumerates its behaviours property and keeps those whose type name matches. It picks the n-th, counting from 1, with no #n meaning the first. It then walks the rest of the path through a static Member helper. Member climbs the type and its base types with DeclaredOnly flags, so private fields on base classes are found too. It takes a field before a property of the same name. A missing name gives null, and the next step then throws, which is an acceptable loud failure in a test.

For setup, Save starts a first Game with the service off so the game itself writes the schema, then applies the SQL to save.db. It appends the given PlayerPrefs lines and returns the folder. AtHome builds on that. It sets StoryNo to 1 and CharaName to 'Mia', then taps through to scnHome with a wait. Tests then begin past the opening talk. Prefs returns the PlayerPrefs text for checks.

The new tests should pin down several things. The opening talk asks for a name and refuses bad ones while the name stays empty in ESTATUS. A good name is saved, and the help window shows afterwards. The library lists only items and monsters recorded in the history, with unknown ones shown as ？？？？？. Scenarios can be replayed. The existing fresh-start tests must still pass with the service turned off.